The owl jump mini game's spikes sit only at the top edge of the camera. In the real game a missed jump drops the pet onto spikes at the bottom. The scene and its test should cover that lower-spike death: a failed jump falls, kills the pet, and ends the game.

Today the scene setup places a single spikes object, TopWall, under the camera at local y 4.5 with a 6 by 0.5 scale. The owl test ends the run by colliding the Owl with Main Camera/TopWall, so the usual way to lose, missing a jump and falling, is never exercised. I'll give the camera a BottomWall too, mirrored at -4.5 with the same scale and BoxCollider2D, and set both up in one loop so they stay alike.

In the test, after two scored floors, I touch and release at 540 960 and wait 0.6. The miss should then scroll Floor-2 away, so I assert that no object in EngineLoop.AllObjects is named Floor-2. Then I collide the Owl with BottomWall and check three things: the OwlGamePetDeath animation state, the popup being active, and a stored highscore of 2. I'm not certain the 0.6 wait is enough for Floor-2 to go, so that step needs a check.